Regex-style substitutions of the form /pattern/replacement/ need to work properly when the replacement refers back to captured groups with \1, \2 and so on. Plain group references should be substituted on every match. Literal text such as "$1" in the input should be left alone. Users rely on these to reshape text, for example wrapping every number in brackets.

The existing test Substitution_changes_the_text covers plain replacements and a case-changing reference, /\U\1\E at \2/. It has no case where a bare \1 or \2 is used across several matches. It also has no case where the input contains a literal "$1". If backreferences are turned into .NET's $-style group syntax, or the replacement is passed straight to Regex.Replace, a literal dollar sign in the replaced text could be read as a group reference. I need to look at how the replacement is built now and confirm that \N maps to the captured text on every match.

The two new cases should pin both behaviours down. Wrapping (\d+) in angle brackets across "3.26 secs at -6 dB" checks that the reference is applied to each match separately. Swapping key and value on "tea=$1" checks that the "$1" captured by \2 comes out as literal text. The invalid-pattern case, which leaves the text unchanged, must keep passing.